Packet IDs in the packet library are spread across several enums with different naming styles. The bootloader packets here use one enum with short names like READ_APP and JUMP_TO_IAP. Ping, echo, get-packet and calibrate use another enum with XBOW-prefixed names. The calibrate-params responses use a third naming style. This makes it hard to see every ID in one place or to add new ones consistently. I want all packet classes to take their IDs from one Garveza packet enum with one naming convention, and every packet must keep the same numeric ID on the wire.

Every bootloader packet class in this file sets its `id` in the constructor by casting a member of `packetIdEnum` to ushort. That covers the read and write requests for APP and IAP memory, their response wrappers, and the jump-to-IAP and jump-to-APP commands with their responses. Each response uses the same ID as its request, so `calralixPacket_ReadApp` and `calralixPacket_ReadAppResponse` both use READ_APP. The rest of each constructor sets dataBytes or the count fields, the responses also copy preamble and data from the base packet, and that part is fine.

The trouble is the naming scheme, not behaviour. Other packet files draw IDs from `packetDefEnum`, with names like XBOWSPP_CUSTOM_PING_PACKET_ID and XBOWCMDPACKET_CALIBRATE. The calibrate-params responses already use `garvezaPacketEnum`, but with pktID_-style member names. With three sources of truth, anyone adding a packet has to guess which enum to extend. Two enums could also give the same number two different names without anyone noticing. I want `garvezaPacketEnum` to be the single home, with every member written as GARVEZA_PACKET_ plus the operation.

I could keep `packetIdEnum` and make its members aliases of the new ones. That would leave two names for each ID and would not reduce the confusion. I could also fold the Garveza names into `packetIdEnum`. But `garvezaPacketEnum` is already the product-named enum and is already used for calibrate params, so it is the natural survivor. I am switching every constructor to it directly, in this file and in the sibling files for fields, EEPROM, ping, echo, get-packet, calibrate and calibrate-params. Whether the old enums can then be deleted needs a search for remaining references; I will not assume they are unused.

The mapping in this file is mostly one-to-one: READ_APP, READ_IAP, WRITE_APP and WRITE_IAP keep their operation names. JUMP_TO_IAP and JUMP_TO_APP become JUMP_IAP and JUMP_APP. The numeric values are what matter, since these IDs go on the wire. Each new member must carry exactly the value its old counterpart had. Otherwise the device will not recognise the requests, and response dispatch probably will not match. In the EEPROM file, the write-calibration packet moves to the same CALIBRATE member the calibrate command uses. I need to confirm the old WRITE_CALIBRATION value really equalled XBOWCMDPACKET_CALIBRATE before merging them. If they differed, merging them would quietly change one of them on the wire.

The cast is also worth a look. These constructors cast to ushort, but the calibrate-params code casts to int. That works only if the enum's values fit in a ushort, which the current IDs presumably do. Any dispatch code elsewhere that switches on packet IDs using the old enum names probably has to move to the new names too. The comments about byte counts, five bytes for the 32-bit read, dataBytes of nBytes + 5 and nBytes + 3 for writes, and zero for jumps, stay as they are.

A test should build each request and response class in this file and check that its `id` equals the numeric value it had before. It should also check that each request and its response still share an ID, and that the two jump commands keep distinct values. A similar check across the other packet families would catch any value that drifted during the rename.